The log panel god-mode test reads the recorded on-screen rows through a bare `GUI` reference. With the new tests and helpers going into the test project, that name can bind to the wrong type or stop compiling. The test should keep reading Unity's drawn-rows record without ambiguity.

Right now the god-mode log panel test reads `GUI.Drawn` twice. Once it skips the first two entries and expects 20 rows, with the first row and the row lengths pinned. The other time it checks that the list is empty after F9. The bare `GUI` only works while exactly one visible type has that name. The new and reworked tests bring in more `UnityEngine` types such as `Vector3`. So probably something else named `GUI` can now be seen from this file, and the reference becomes ambiguous or silently binds to the wrong type. I still need to check exactly what clashes.

The smallest fix that doesn't depend on the import order is to write `UnityEngine.GUI.Drawn` in full at both places. A using alias or reordered usings would also work, but they spread the fix into the file header. They could also break again when the next name gets added. The assertions stay the same: the 20 rows, "[Narcotics][t] line 6", the 120-character row, no "noise", and empty after F9. The test should still pass as before. Compiling it is the real check.